The division reference on a legal entity's main row lacks coverage for a full round trip: clearing it, assigning the divisions document, then setting it back to null. A test should confirm that assigning a document stores its ID, and that assigning null resets the stored ID to empty and the property reads back as null.

The existing tests in this class log in through SiteFile, open seeded documents with DocumentById, and close them with DocumentClose before Logout. One of them already works with the STDDivisions document. What is missing is a case on the seeded STDLegalEntity's single STDLegalEntityMain row that goes from a document back to nothing. I open the entity and take its one main row. I open the divisions document it points to through FIELD_EntityDivision.DocumentID. I empty the field with AssignValue(null), assign the divisions document through the EntityDivision property, then set that property to null.

The test should pin down two things. After the assignment, FIELD_EntityDivision.DocumentID equals the divisions document's ID. After the null, the ID is Guid.Empty and EntityDivision returns null. Emptying the field first makes the assignment a real change instead of a reassignment of the same value. Both documents are closed with true at the end, as the neighbouring test does, so the seeded data is probably left untouched. No production code changes are needed.